The Robot script picks a robot's colour, its glow light and its preferred turn direction by casting its block type to an int and comparing it with 0. That only works as long as RED happens to be the first value of the block-type enum. If anyone reorders or extends that enum, red and blue robots quietly swap colours and turn the wrong way. I want these checks to state their intent directly in terms of the red type, so behaviour does not depend on enum ordering. Along the way, the script should lose its needlessly qualified or awkward expressions, with no change in behaviour.

Right now the Robot class makes several decisions by testing the integer value of a block type. Both robot-construction paths decide the material colour passed to ApplyColorOnRobot, and the colour of the point light, with `(int)type == 0`. The first path picks redColor or blueColor for the light. The second picks Color.red or Color.blue. In the movement logic, the default turn direction after a collision is chosen with `(int)robotType == 0 ? 1f : -1f`, so red robots turn one way and blue robots the other.

The weakness is that all of these rely on RED being ordinal 0 in TileDatabase.BlockTypes. Nothing in this file enforces that. An edit to the enum would swap colours and turning silently, with no compiler error. Comparing against TileDatabase.BlockTypes.RED says what is meant and stays correct under reordering. I'm keeping the ternaries exactly as they are, with red on the true branch and everything else falling to blue. That preserves the current behaviour for any non-red type. Whether other types ever reach these constructors still needs a look, but the result for them does not change. I could have switched on the type instead. For a two-way choice that only adds noise, and it would tempt me to invent handling for types that don't exist here.

I'm deliberately leaving the second constructor's light on Color.red and Color.blue rather than redColor and blueColor. That inconsistency predates this work, and changing it would alter visuals. This is meant to be a behaviour-preserving cleanup, so the light colours stay as they are.

A few small tidy-ups fit in the same pass. dirOverride is declared inside Robot, so writing `Robot.Direction.LEFT` is redundant, and `Direction.LEFT` resolves to the same nested enum. `turnTicks += (1)` becomes `turnTicks++`. turnTicks is a float, so the increment is still exactly one and the behaviour is the same. Related files are getting similar cleanup at the same time, such as dropping a redundant GetComponent on editorController and a stray `@` before Instantiate in LevelMatrix. Nothing else in Robot needs to change, since the enum type itself is untouched.

To verify, a test should build a robot of type RED and one of the other type. For each it should check the material colour and the light colour from both construction paths. It should then drive each into a wall with both sides open and assert the sign of the turn: positive for red, negative otherwise. The canGoLeft/canGoRight overrides should still take precedence over that default.